The batch export window has three faults. Closing it while an export runs does not stop the export, so the background worker keeps going behind a window that is gone. A failed export gives no sign of the error. The overall progress bar can get a value above 100 near the end of a pair. Closing the window should stop the export, and failures should be reported.

As things stand, nothing handles FormClosing on the batch export form. A user can close the window while bwBatch is still busy, and the worker goes on exporting and raising progress and completion events against a form that is closing. The safe behaviour is to treat a close like Cancel. If the worker is busy, I cancel the close, run the same path btCancel_Click runs (only when _stopFlag is not already set, so repeated close attempts don't re-enter it), and let the window close once the worker has finished. That probably means the completion handler, or the user closing again, has to finish the close; I still need to check that. The handler has to be registered in the designer file too. I'm reusing the Cancel path instead of writing a new stop routine because that path already sets _stopFlag and stops the running export.

In bwBatch_RunWorkerCompleted, the current code only branches on _stopFlag. A worker that threw gets treated as a success and the bars jump to 100%. I'll check e.Error first and show its message. On progress: the last report for a pair can arrive after overallPercentage already counts that pair, so the sum divided by filePairs.Count can go past 100 and the ProgressBar setter will throw. Clamping with Math.Min(100, …) fixes that. Tests should cover a close during an export, a worker that throws, and a late final report.